The in-game UI quietly tolerates a gauge bar without its rotation tween and an alarm label without its fade tween. When a scene is missing one, the gauge keeps whatever MaxShotPower it already had, and the alarm never gets its duration or its fade reset. Play goes on with wrong shot power or a stale alarm, and nothing reports the broken setup. The UI should treat both editor-set tweens as required, so a scene that lacks them fails at once where it is wrong.

At startup InGameUI reads the TweenRotation on InGameUIGroups.GuageBar. If the tween is there, it sets MaxShotPower from the absolute span between from.z and to.z and destroys the tween so Update drives the bar. If it is absent, it skips both steps without a word. The alarm code behaves the same way: the method that shows an alarm sets the TweenAlpha duration only when the component exists, and AlarmMessageFinish resets the fade only when it exists. The fade's end is what calls AlarmMessageFinish, so a missing fade means the alarm does not close on its own. The guards turn a broken scene into a silently wrong game instead of an error.

I am removing the guards and reading both components directly. The gauge range then always comes from the tween span, and a missing tween surfaces immediately as a null dereference at the exact call site. I prefer that to logging and carrying on, because no sensible fallback value exists for MaxShotPower, and a default could hide a wrong hole setup. The inventory skill-slot fallback is the same kind of workaround, and it goes too, so that code also assumes the scene provides what it needs.

The hole tests need to drive a real hole from the lobby to PlayState. They should end each alarm the way the fade's end would, by calling AlarmMessageFinish until AlarmObject goes inactive. A test should check that MaxShotPower equals the span of the editor tween, that the gauge tween is gone once setup finishes, and that an alarm closes after its finish handler runs. Every scene that uses InGameUI probably needs a check that it carries both tweens.